The config tool's settings contract no longer matches what the event monitor service actually reads. It is built around an alarm settings model, custom situation defaults, Unity settings, a polling frequency and a generic device. It has no notion of subscriptions or of the service's own connection settings, and it cannot show or control whether the service is running. I want the tool to edit the service's configuration: connection settings, alarm configuration, custom situations and subscriptions. Each part should be saved on its own without freezing the window. The tool should also show the service's status and version and let the user start and stop it.

The settings interface today is a mix of state and behaviour from an older design. AlarmConfig is a get-only AlarmSettingsModel. Change tracking is spread over AppStateChanged, CustomSituationsChanged, FrequencyChanged and DidConfigChange. Frequency, CustomSituationDefaults and the two UnitySettingsModel properties describe settings that don't map onto the service's files. GenericDevice is even typed as the external-events AlarmDevice rather than a tool model, as its own comment admits. The interface also carries an IModalDialogService property and a series of imperative steps: Setup, LoadSettings, LoadCachedSettings, Generate*, LoadGenericDeviceInternal and SaveState. Every save is a synchronous void. That pulls in Unity and the Pelco external-events and modal-dialog namespaces just to declare the contract.

The underlying need is that the tool should edit exactly what the monitoring service loads and nothing else. So I'm reshaping the contract around the four configuration parts. AlarmConfig becomes a settable AlarmConfigModel. EventMonitorSettings is a ServiceSettingsModel. CustomSituationList stays an observable collection, and SubscriptionList is a new observable collection of SituationModel. LocalSettings stays, now settable, for the tool's own preferences. Instead of "changed" flags, I want HasVxEventMonitorServiceSettings, HasAlarmConfiguration, HasSubscriptions and HasCustomSituations. These record whether each part was actually present, since the loader falls back to defaults or empty lists when a file is missing, and the views probably need to tell the two cases apart. ServiceStatus, ServiceVersion and ToolVersion plus StartService and StopService let the status bar show and drive the Windows service.

I'm not keeping the per-item Add/Edit/Remove methods. With observable collections and settable models the view models can edit the data directly, and the service only needs one save per part. Those saves become tasks so the file writes and service control don't block the UI thread. SaveSettings alone returns a bool so the settings screen can report failure; the others stay plain Task. The dialog service comes off the interface entirely. It is registered on its own in the container, and a data service shouldn't own UI. Load stays on the concrete class rather than the interface: startup constructs the service, calls Load, then registers that instance, and the tests do the same.

Two events replace the polling and flags. ServiceStatusChanged carries the new status text so subscribers don't have to re-read the property. ConfigFileUpdated fires after a file is written. Everything that consumed the old members needs to move over: the view models for alarm configuration, custom situations, service settings, subscriptions and the status bar, plus the startup code that now uses SimpleIoc instead of Unity. I still need to check what else referenced GenericDevice, Frequency or the Unity settings models and remove or adapt it.

A test should pin down the round trip. It loads from an empty folder and fills each of the four configuration models. It checks that SaveSettings returns true and that the four saves raise ConfigFileUpdated exactly four times. It then confirms that each written file deserializes with the same XmlSerializer types the service uses, and that a fresh instance loading the same folder gets the values back.